Three problems in the camp-spawning and desert-map setup. When a camp is forced to push its army toward a target location, the repeating 19-second re-move trigger is created but nothing ever starts it. Deployed units get a single move order and then stop chasing the target. The unit cap is off by one: a camp with MaintainCount N can reach N+1 deploy units, unlike the location-based spawner. The war elephants meant to be tougher on the desert map lose 500 health instead of gaining it. All three should behave as intended.

Right now, when bForceArmy is set, the camp helper creates a looping trigger named with the _TRIGGER_LOOP suffix. It has a 19-second timer condition and an ArmyMove effect, but its returned ID is thrown away. The one-shot _TRIGGER_MOVE trigger, which the spawn trigger fires after each deploy, calls TriggerEffect_ArmyMove with only four arguments, so nothing ever activates the loop. The existing comment even admits the move trigger "cannot link to it". The fix is to keep the loop's ID in a new local, TRIGGERID_CAMP_LOOPING, declared next to the other trigger IDs and initialised to -1. I pass that as the fifth argument of the move trigger's ArmyMove. I'm leaning on that trailing parameter of TriggerEffect_ArmyMove being a trigger to start, and I should confirm how it treats -1. When bForceArmy is false the local stays -1, and that needs to mean "no follow-up" rather than a bad trigger reference. I prefer this to having the spawn trigger fire the loop directly. The move trigger already exists only when a target location is given, so chaining from it keeps the loop tied to actual movement.

The cap is the second issue. MaintainCount above 0 adds a PlayerUnitCount condition with "<=", so spawning is still allowed when the count equals MaintainCount. That lets one extra unit through. The comment already says the location-based version uses "<". I switch to "<" so both paths agree and trim the comment to the part that stays true: 0 or below means no cap. Any caller that quietly relied on the extra unit will now get one fewer, so I should check the camp call sites and see whether their MaintainCount values were tuned around the old behaviour.

The war elephant call passes -500 to UtilsCT_ModifyUnitHealth, which contradicts the "tougher" comment right above it. Changing it to 500 is the obvious fix. The test should assert the full argument list, not just the player and unit name, so the sign is pinned down. On a related note, the player quest-target area is keyed by i rather than areaCount - 1 elsewhere, so its name does not match the area actually built.

For tests, the camp test should assert that the move trigger's single effect carries the loop trigger's ID in argument position 4. It should keep checking that the loop is looping with a Timer(19) condition. The health trigger's effect args should equal the enemy ID, "Eg_Cav_WarElephant" and 500. A case with MaintainCount above 0 that checks the unit-count condition text reads "<" would also guard against the cap regressing.